The COM interop interfaces in the Tab namespace set their type-library attributes with bare magic numbers (4160, 0x1040, 1), written in several different styles. Readers cannot tell what these values mean without looking them up. They should read as named flags everywhere, and the emitted metadata must stay exactly the same.

Interfaces such as ITabNotNumberException mark themselves with TypeLibType(4160). Other files write the same value as (short)4160 or (short)0x1040. Members like SetSource and SetLine carry TypeLibFunc(1), which some files write as (short)1. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). The value 1 is FRestricted. Because the literals are spelled differently from file to file, the files look like they disagree when they do not, and nobody can see the intent.

Both attributes have constructors that take the flag enums directly. So I replace every literal with TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FRestricted. This gives the same numeric value, so marshalling and the runtime's view of the type library should not change. A doc comment that says "TypeLibFunc 1" needs updating to match. Remaining interfaces in the namespace need the same sweep. A test should read the attributes by reflection and check that TypeLibTypeAttribute.Value is still 4160 and TypeLibFuncAttribute.Value is still 1.